The reader communication code misbehaves when things go wrong. If the COM port cannot be opened or written to, the failure is swallowed and the command carries on as if it worked. A reply whose length byte is too large overruns the receive buffer. An inventory whose records arrive in one chunk, or that never sends its end record, does not finish promptly. A failed registry walk lists ports twice, and choosing no port in manual mode throws. All of these should end cleanly with a sensible result or message, so users get answers instead of hangs and crashes.

In the send/receive routine, the port-open and write blocks each have a bare catch that swallows the exception and leaves err_exit false, so the read stage runs against a port that was never opened or never written to. Setting err_exit in both catches sends the failure down the existing error path instead. That path probably produces the "Please connect the Microreader" message, which a test should expect, followed by whatever the calling command reports when it gets a reply too short to parse. In the read loop, the timeout branch closes the port but then falls through to add rx to bytes_read and keep looping on a closed port. It needs a break right after the close.

After reading, bytes_to_read is set to Rx_Buffer[1] + 3 and used to index Rx_Buffer. A length byte of 0xff goes past the end of the buffer. I will cap it at Rx_Buffer.Length rather than reject the reply, because the comment already says the hex string is produced even on timeout, and callers rely on getting a string. A test with a 0xff length byte should get back exactly the buffer's worth of hex, which is 200 characters.

The inventory loop is the main cause of hangs. Each time data arrives it checks only one 10-byte record, at uid_count * 10. If the expected start byte is not 0x01, it steps uid_count and count2 back a record so the next chunk can look again. When the reader sends several records and the end record in one chunk, only the first gets counted. No more data comes, and the idle exit only fires while Rx_Buffer[0] is still 0x00, which it no longer is, so nothing ends the run. I will replace the single check with a loop that handles every whole record already received, bounded by bytes_read >= uid_count * 10 + 10 and stopping once all_read is set. The end-record test on count2 - 2 and count2 stays the same. The step-back trick only makes sense for one record per chunk, so instead a record that does not start with 0x01 ends the run.

The idle exit must also stop depending on Rx_Buffer[0], so that a run with records but no end record still stops after the 10-second window, including the wrap-around branch. Whether the record walk can reach the end of Rx_Buffer on a very long inventory still needs a look.

In port mapping, the fallback catch adds a generic entry for every port to oReturnTable, which may already hold entries from the partial walk. Adding them twice either duplicates ports or throws on a duplicate key, depending on the table type. Clearing the table first leaves each port listed once. The registry subkey opened in the recursive search is never closed, so I will close it once GetSubKeyNames has returned. In manual mode, the check only looks at Items.Count, and SelectedItem.ToString() throws when ports are listed but none is selected. That case should count as no port.

Tests should cover:
- an inventory whose records come in one chunk and finishes well before the idle time, with both UIDs listed;
- a single record without an end record, which still yields its UID after the idle stop;
- setting SelectedIndex to -1 in manual mode, which shows "No COM Port available";
- a reader that is gone, where the command reports why it stopped;
- the oversized length byte, where the reply is cut to the buffer.